The trigger handler in runningCounterScript names its collider parameter `Counter`. That reads like the script's own `counter` field, or like the "counter" tag it checks, so the code is easy to misread. The parameter should have a name that says it is the colliding object, with behavior unchanged.

In OnTriggerEnter2D the incoming Collider2D is called `Counter`. The body also has an int field `counter`, which it compares with 1, and a tag check against the string "counter". Three things share almost the same name: the collider, the count and the tag. That makes `Counter.gameObject.tag == "counter"` look like a statement about the counter instead of about whatever touched the trigger. I am renaming the parameter to `col`, a common short name for a collider, and changing its one use in the tag check. I am not renaming the `counter` field, because it may be used or serialized elsewhere. The same cleanup is happening in other scripts, where names like `boy`, `ready` and `popcomplete` become `hukidashiObj` and `manager`.

This is a local rename only. Unity finds OnTriggerEnter2D by method name and signature, not by parameter name, so the message still fires. The logic stays as it is, including the GameObject.Find lookups that need area1 to be active. No new test is needed, only a compile check and a playthrough to confirm that the ending still triggers on the second "counter" hit.